On the main menu, the list's rows have to stack one below the other. Each row's text and its state art ("normal") have to move with the row and not stay at fixed positions. Without this, labels and backgrounds can drift apart or overlap. A regression test should guard this layout.

MainMenuList lays out its child buttons by setting each row's OriginalRect. Each button has a "text" child and a "normal" state child. A bug in how these follow the row's position would show on screen as misplaced labels or backgrounds. The existing shell tests start the app with DMXStart and look up controls through CurrentPane by name, such as "mainmenu.list". I use the same pattern here and do not build a list in isolation, so the real layout path runs.

The test should pin down three things. Row "1" starts at or below the bottom of row "0", so rows do not overlap. The second row's "text" child has the same OriginalRect as the row itself. Its "normal" art has the same ItemRect as the row. I choose the second row on purpose: the first row may sit at the origin, where wrong code could still match by chance. The test assumes the menu has at least two rows, which is probably true for the default settings.